Exporting the configuration fails, or writes an incomplete cab, when a device or schedule was created with only the fields a client has to send. A device with no display name and a schedule with no GUID leave string fields null, and the export trips over them. Export should work for objects created that way and write their names to Hardware.ini and Recording.ini.

The unit classes leave many string fields unset. Examples are m_strName on the disk info class, m_strRule on Holiday, the nas_* fields, the NicInfo addresses, m_strGUID on ScheduleRecord, and most of the Device and Camera strings. A client that sends only a name, an address and a port gets an object whose other strings stay null after it is stored. The export path then writes these fields into ini files. It probably formats or calls methods on them, so a null fails or drops the entry. I could guard every place the export reads a string. That is scattered, and I would still have to review the other consumers. Giving the fields a default of "" at declaration fixes it at the source, and deep copies keep that default.

I am deliberately leaving m_strPassword on Device alone, because the code may treat an empty password differently from a missing one. The test fixtures no longer need to fill m_strDDNSID, m_strRemoteName or m_strRemoteModel with "", and NewDevice drops the display name. The export test should create a device and a schedule with the bare minimum, export, extract the cab, and check that the DEVICE 1 and SCHEDULE 1 names come back as Door and Day.